The update helper cannot run yet. Reading an installed Garsania stack, scanning its compose file, classifying its images and backing up Core Hub's data before a downgrade all just throw "not implemented", so every update fails before it starts. I want these to work on real installations. That means finding the compose file in a folder, or taking the file itself when given. It means recognising the Core Hub image, its version and its Windows variant, and measuring and copying Core Hub's mounted data. A failed update must leave the compose file's bytes untouched.

Right now this file declares the update contracts, ending with the refusal interface. Below them it holds placeholder classes for ComposeDoc, ComposeLabels, InstalledStack, ImageClassifier and CoreHubData, and every method in them throws NotImplementedException. Anything that locates a stack or plans a data backup fails at once. The members exist only so the rest of the helper compiles.

I am giving each piece its own file with a real body, keeping the public shape the callers already use. That means deleting the placeholders here, or the types would be defined twice. I am not pulling in a full YAML parser for ComposeDoc. It does a line scan that records offsets, so an image tag can be swapped in place and every other byte stays as the user wrote it. InstalledStack.Read strips a UTF-8 BOM, remembers it in HasBom so it can be written back, and prefers a Core Hub image owned by a service over one in an x- extension block. CoreHubData resolves BASE_PATH and ~, and skips engine sockets and pipes. It tries a named volume under the project-prefixed name first, then the bare name. Anything it cannot find goes into the plan's missing list rather than making it throw. ImageClassifier and ComposeLabels probably need the same treatment in their own files; I still need to check that.

Tests should pin down several things. Locate should accept a .yml or .yaml path directly and raise NoCompose for an empty folder. Read should raise NotAKit for a missing Core Hub image, and for a tag that is a variable or a digest. A BOM should survive a read. In Check, duplicate target names should get -2, -3 suffixes.